The connection model still refers to anchors, connection types and block types by old cryptic codes such as AN_NNN, AN_RT, AN_RT_BRANCH, COT_ZERO and BLK_ENDRUNG. Code elsewhere in the editor is moving to one set of descriptive names for these values, so this class needs to follow or it will fall out of step with them. Please bring the connection code in line with the descriptive naming. Anchor predicates, constructors, debug output and connection validation and repair must behave exactly as they do today. The gain is readable code and a single shared vocabulary for anchors.

Right now the connection class compares and assigns anchors through prefixed codes. The static predicates check `_DestAnchor` against AN_TOP or AN_LEFT_BRANCH, and `_SourceAnchor` against AN_LEFT_BRANCH, AN_RT or AN_RT_BRANCH. Both constructors that don't take anchors set them to AN_NNN. The default constructor also sets the type to COT_ZERO. `ToString` singles out a destination of type BLK_ENDRUNG. The validation routine uses AN_NNN, AN_DESTNONE, AN_RT and AN_MID_BRANCH to detect bad state and repair it. None of that logic is wrong. The problem is only the vocabulary. The rest of the editor's code is moving to descriptive members: None, BlockTop, BlockLeftSide, BlockRightSide, BlockRightBottomSide, BottomCenter, NullConnectorAnchor, plus ConnectionTypes.None and BlockTypes.RungEnd. This file has to follow.

So this is a rename. The one hard part is mapping each old code to the right new name. AN_TOP becomes BlockTop and AN_LEFT_BRANCH becomes BlockLeftSide. AN_RT_BRANCH becomes BlockRightSide and AN_RT becomes BottomCenter. AN_MID_BRANCH becomes BlockRightBottomSide. AN_NNN becomes None and AN_DESTNONE becomes NullConnectorAnchor. I could simply fold the "no destination" sentinel into None. I won't. The switch on `_DestAnchor` has separate case labels for both. Two labels with the same value would not compile, and merging them would also change what gets stored and reported.

Validation is the place where a bad mapping would quietly change behaviour. For a two-destination block, the repair for code 3 picks an anchor. If no connection matches `RightSideAnchor_Source`, it picks the middle branch for an even height and the right branch for an odd height. Otherwise it falls back to the bottom. Those three outcomes must land on BlockRightBottomSide, BlockRightSide and BottomCenter. A one-destination block must still get BottomCenter. The row offset must still be `Height - 1` for BottomCenter and `(Height - 1) / 2` for everything else. If BottomCenter didn't stand for the old AN_RT, connector lookup would search the wrong row. Then it would report code 4 or 5 falsely and clear anchors that are fine.

Some things stay as they are. The error text for codes 2, 3 and 5 is unchanged. `ChangesMade` is still set. The code 3 path still returns 3 even when a block is neither one- nor two-destination and keeps None. One message prints `_SourceAnchor` straight through, so the enum's own name shows there and will now read as the new member name. That is acceptable for a diagnostic.

Other spots still need a look. `App.DbgAnchorNames` is indexed by anchor in `ToString`, so I should check that it has an entry for every member of the renamed enum. Otherwise the debug output could throw. The comments in the validation block still mention AN_NNN and AN_RT. They can stay for now, but they will read oddly next to the new names. Callers that pass anchors into the five-argument constructor are elsewhere in the project, and they move to the same names separately.

Tests should fix the behaviour, not the spelling. Each predicate should return true only for its own anchor. A new connection should start with type None and both anchors None. Validation with a null destination and a non-None destination anchor should return 2 and reset the anchor to None. A missing source anchor on a two-destination block should come back as BlockRightBottomSide for even height and BlockRightSide for odd height when the block has no right-side source yet, and as BottomCenter when it has one. `ToString` should still add the RungEnd tag for a rung-end destination.